VideoLookAt builds new Vector3 values component by component just to copy rotations it already has as Vector3. The code is noisy and harder to read. It should be tidied so it does the same thing with less ceremony. This is part of a wider cleanup of redundant code across the scripts.

In Awake, VideoLookAt stores defaultRotationPeople and defaultRotationCenter by building a new Vector3 from the x, y and z of localRotation.eulerAngles. Reset does the same in reverse when it writes those fields back to eulerAngles. Vector3 is a struct, so eulerAngles already returns a copy. Assigning the property straight to the field, or the field straight to the property, copies the value the same way. The manual rebuild adds nothing. I'll assign directly in both places. Nothing else in the file needs to change, and the parent's reset to zero stays as it is.

One thing I'm leaving alone: Awake reads local rotation, but Reset writes world eulerAngles. Reset zeroes the parent first, so the two probably line up for this object. Changing which rotation is read or written would change behaviour, and this is meant to be a pure cleanup. A test should check that Reset brings both transforms back to the same angles as before.